The ECU helper class no longer fits with the rest of the EOL tester. Its stub methods EraseMemory, CheckSumCode, WriteFlashAppRCU_Flash and WriteEnergyMCU_File report their result with enum members that differ from the success values the rest of the code now uses and checks for. The class also carries a Flash reference that is never set, and an import that it probably no longer needs. The class should build again, and these stubs should report plain success in the same terms callers compare against, so a flashing or EOL sequence that passes through them is not treated as failed.

Right now EraseMemory and CheckSumCode start from UdsTester.ResponseError.None and return it unchanged. The two write stubs return Flash.ErrorCode.Successful. The surrounding code has moved to other names for these outcomes. The WISE15 helpers test success with `UdsTester.ResponseError.成功 == ret`. SecurityAccess0x27New is documented as giving 成功 on a positive reply. Flash results include 操作成功 and 操作失败. RoutineControl still appears to return None on a positive reply, so None probably still exists. Even so, a stub that returns None would not equal 成功 in a check like the one above, and a caller would take it as a failure. Successful may not resolve at all any more, which would break the build. So I'm pointing each stub at the success member the callers actually compare against. I'm not adding a translation layer, because every other caller has already moved to these names.

The field pf is declared as Flash with no initializer, so it is null. Any use of it would throw. I'm giving it a fresh Flash instance where it is declared. Setting it in a constructor is the other option, but a field initializer covers every constructor without my having to check them. I'm also dropping the Eol.Model.Authority_management import. I believe nothing in this file uses it, and the namespace may no longer resolve. I still need to confirm no type from it is referenced here.

The method bodies otherwise stay empty, and the stubs' signatures and ref parameters stay as they are. This is a correction of names and state, not new flashing behaviour. A test should pin down four things. EraseMemory and CheckSumCode return 成功. Both write stubs return 操作成功. A fresh instance has a non-null pf. And a caller that branches on 成功 or 操作成功 treats these stubs as success.